The GUI service code stops compiling because IComponentManager is no longer found under Syrevex.Shared.Core. It now belongs in the ComponentServices namespace, next to ComponentManagerAccess. Code that fetches the component manager, whether to resolve service providers or to build the type cache from loaded assemblies, has to refer to it by its new location so the build succeeds again.

In two places this file declares a local of type Syrevex.Shared.Core.IComponentManager and assigns it ComponentManagerAccess.ComponentManager. One is in the service-provider lookup that calls ServicesRegistry.GetServiceFor. The other is in the type-cache rebuild that walks LoadedAssemblies. The interface now lives in Syrevex.Shared.Core.ComponentServices, so the old qualified name no longer resolves. The file already writes every type out with its full name, so the consistent fix is to change the qualifier to Syrevex.Shared.Core.ComponentServices.IComponentManager. Adding a using directive or relying on var would break that style. Nothing else changes: the calls, the way _types is rebuilt, and the lookup behaviour all stay as they are.

Other files in the CustomGuiService namespace also use this interface. They need either a using for Syrevex.Shared.Core.ComponentServices or a ComponentServices alias. Where MainWindow becomes ambiguous, they need an explicit alias for Syrevex.Shared.UI.WPF.IFGuiService.MainWindow. I still need to check the remaining callers for the same rename. A clean build is the real test, and a smoke test that service lookup and type resolution still work would back it up.